The method editor's flow-cell view model still reads model members and command types by names the model no longer uses: the GxP lock flag, the poly-command check, and the glycan-capture command type. Flow-cell locking and availability should again follow the renamed model, using the channel lock flag, Poly commands and InjectAndElute commands, so the editor builds and behaves as before.

Right now UpdateViewModel copies model.IsGxPLockedFlowCells into _isGxPLockedFlowCells before the lock-dependent updates run. UpdateFlowCellAvailability takes the poly flag from model.HasAnyPolyCommand and the second flag from commands of type GetGlycanCaptureLibrary. Across the method builder the model and the CommandType enum have been renamed: the lock is now IsGxPLockedChannels, and command types are Poly, InjectAndElute, Aba, Dual and so on. The settings view model already writes IsGxPLockedChannels, so this reader has to match, or locking and unlocking will not line up.

I am scanning AllCommands() for CommandType.Poly rather than keeping a helper property, because I can't count on HasAnyPolyCommand existing on the renamed model. The second flag changes meaning, from glycan-capture to InjectAndElute, though the local name modelHasGlcCommands stays. I need to confirm that InjectAndElute is really the command type that rules out a single flow cell, as the comment says. The order in UpdateViewModel does not change, since the lock value must be set first. Tests should check that a locked model locks the flow cells, and that a method with Poly or InjectAndElute commands disables the single-flow-cell choices.